The employee record sheet (MATIČNA EVIDENCIJA RADNIKA, the RadMaticna form) lists an employee's field labels but leaves the values empty. Surname, name, street, place and the other personal and child-deduction fields come up blank, so the sheet is useless for checking an employee's data. The existing test does not catch this, because it only checks the row count and the employee id. I want every labelled row to show that employee's value. Choosing the same or another employee should give exactly one set of rows, belonging to that employee. The test should hold the form to this.

The form builds its rows from the `polja` array. Each entry is split on '.', and the comment next to the split says that a name without a dot gives an array of length 1, so the row keeps only its label and no value. Only "Radnik.Id" has a dot. Every other entry, such as "Prezime", "Ime" or "Mjesto", is a bare name, so all those rows get a label and nothing else. The empty strings in the array are meant as separator rows between the employee block and the three child blocks, and they should stay blank.

I could change the loop to treat a dot-less name as both label and column. But the loop is clearly written around a "label.column" shape. So I'd rather write each entry as "Prezime.Prezime", "Ime.Ime" and so on, and correct the comment to say that only the empty separator entries have no dot. The number of entries does not change, so the sheet should still be 30 rows.

The current test passes even with the bug. It asserts 30 rows three times and checks that the first row's Radnik is "2", and both of those already work. I'll have the test capture a summary string each time. It will hold the row count plus the "Naziv_polja=Vrijednost" pairs of rows 0, 1, 2, 4 and 9. Those are Radnik, Prezime, Ime, Mjesto and the first blank separator. The separator should come out as "=", with an empty label and an empty or null value. That pins down that the separators stay empty while the real fields get filled.

Both employees should have a full surname, name and place. If switching employees left stale values behind, the third snapshot would show it. I'll use a diacritic surname, "Jurić", to check that the text comes through as stored. Leaving the panel twice for the same employee must give identical snapshots, which covers listing once rather than appending. The child-deduction columns are seeded for the first employee but not asserted. The child rows probably deserve a look in a follow-up.